The game's language follows only the system language. It is Chinese if the system is Chinese and English otherwise. A language the player picks in LocaleWindow is ignored after a restart. The player's saved choice should take precedence over the system language, so the selection sticks.

Today the language getter in the Galnovik namespace looks only at UnityEngine.Application.systemLanguage. It returns Chinese for a Chinese system and English for everything else. LocaleWindow probably stores the player's pick in PlayerPrefs under "Language", but nothing reads it back, so the choice is lost. I'll have the getter check LanguageCache first. If the cache is still Unknown and the "Language" pref is non-empty, I parse it with Enum.Parse into a SystemLanguage and cache it. A cached value other than Unknown returns straight away, and the system fallback stays as it is.

Caching avoids reading PlayerPrefs on every access once a saved language has been cached; with an empty pref the getter still reads it on every access. It also means LocaleWindow probably needs to set LanguageCache, or reset it to Unknown, when the player changes language, and that needs a look. A stored string that isn't a valid enum name would make Enum.Parse throw. Tests should cover that a saved "Chinese" wins on an English system, that an empty pref falls back to the system language, and that a change in LocaleWindow takes effect.